The panel command endpoints still use the old generic permissions. Updating a panel requires a general render/edit right. Resetting all anti-passback and reading a panel's time require a general edit right. Administrators now assign the dedicated panel permissions: "Update Panel" for pushing an update and "View Panels" for the lighter read and reset commands. Because of this mismatch, roles set up with those permissions are refused or wrongly allowed on these routes. Each endpoint should be gated by the matching panel permission, both in its access check and in the panels it can find.

Each action in this part of `PanelCommandsController` enforces permission in two places. The first is the `RequiresAccessToAnyPartition` attribute. The second is the `FilterActorByPermission` call on the `db.Panels` query, which narrows the panels the session can reach before the MAC address lookup. Today `UpdatePanel` uses `Permissions.CanRenderEdit` in both places. `ResetAPB` and `GetPanelTime` use `Permissions.CanEdit`. These are broad, generic flags. The rest of the panel command surface is moving to named per-action permissions; the pulse-door actions elsewhere in this partial class now use `Pulse_Door`, for example. These three actions are left behind.

The cause is only that these actions were never moved over. For `UpdatePanel`, the right permission is `Update_Panel`. `ResetAPB` and `GetPanelTime` are lighter operations, and I am putting them under `View_Panels`. Whoever defines the roles should confirm that choice for ResetAllAPB, because it is a POST that changes panel state rather than a pure read. I could add a new combined flag, or keep the old ones alongside the new with an OR. I am not doing either. The pulse-door change replaced its OR'd pair with a single permission outright, and matching that keeps the controller consistent.

The main edge case is keeping the attribute and the query filter in step. If the attribute checked `Update_Panel` but the query still filtered on `CanRenderEdit`, a correctly permissioned user would pass the gate. The lookup would then come back empty, and they would get a not-found result instead of a clear denial. So in each action I change both occurrences together. The partition scoping stays as it is: the attribute still needs the permission at any partition, and the filter still limits results to panels in partitions where the session holds it. The MAC address comparison is unaffected. It still lowers both sides, so "AA:BB:CC:DD:EE:FF" in the route matches a stored lower-case value.

In `UpdatePanel` there is also the comparison that decides `enforceCapacityLimits`. Its value comes from `_licenseDirector.GetLicense`, but the comparison is written against `LicenseCalculatorResult.LicenseDisabled`. That is a member of a different type from the status this call reports. I am aligning it with `LicenseStatus` and its `Error` member, and updating the adjacent comment to name the same value. I am keeping the existing intent of that branch rather than reshaping the capacity logic here; that deserves its own review. The `ProtectorNet.WebAPI.Models.Errors` using is no longer needed in this file, so it goes. Sibling files are being trimmed of dead usings in the same way.

Beyond this file, the `Permissions` definition needs a look to confirm that `Update_Panel` and `View_Panels` exist and are wired into role assignment. The client or UI that hides these panel buttons may also key off the old flags and need the same update. Any generated API documentation that lists required permissions per route should be refreshed as well.

Tests should pin several cases. A session holding only `View_Panels` on a panel's partition can call GetTime and ResetAllAPB for that panel but is denied Update. A session holding `Update_Panel` can update a panel in its partition. A session with the permission in a different partition gets not-found for a panel outside it. A session with only the old `CanEdit` or `CanRenderEdit` no longer reaches these actions. A route MAC in different casing still resolves the panel.